Calling ShowObject on the property-grid dialog from a background thread can fail or misbehave. It checks Visible and calls Show on the wrong thread before marshalling. The dialog should appear and show the object correctly whichever thread calls it.

Right now ShowObject checks this.Visible and calls this.Show() first, on whatever thread it was called from. Only then does it look at propertyGrid.InvokeRequired and marshal the SelectedObject assignment through Invoke. So when a worker thread calls it, the form is shown from a non-UI thread. WinForms doesn't allow that. Depending on settings it may throw a cross-thread exception, or it may leave the window tied to the wrong thread's message loop. Setting SelectedObject is already marshalled correctly. The visibility handling just happens too early.

I'll keep the existing InvokeRequired split. The direct visibility check will run only when no invoke is needed. In the invoked delegate I'll add the same "show if not visible" step right before the assignment, so both happen on the UI thread, in order. I could marshal the whole method body instead, but that would mean restructuring it; this keeps the change small. A test should call ShowObject from a background thread and check that no cross-thread exception is raised, that the dialog becomes visible, and that the grid shows the object. Calls from the UI thread should behave exactly as before.